The logging and infrastructure helpers no longer live under the front end's own namespace; they now sit in a standalone Infrastructure namespace. This order-queue processor still refers to the old CommonFrontEnd.Infrastructure namespace, so it will not build against the relocated code. Point it at the new location, with no change in behaviour.

Right now this order processor imports CommonFrontEnd.Infrastructure. The catch block in processOrderQueue() calls Logger.WriteLog by its full CommonFrontEnd.Infrastructure path, passing the exception message and stack trace. Since the infrastructure code now lives in a plain Infrastructure namespace, both the using directive and that qualified name stop resolving. I'll switch the using to Infrastructure and shorten the qualified call to Infrastructure.Logger.WriteLog. The message text stays exactly the same.

I'm keeping the qualification on the logger call instead of relying on the using alone. That makes it clear which Logger is meant if another type with that name is visible here, and I should check for one. Many other files in the front end need the same namespace rename, so it makes sense to do it everywhere together. There is no runtime logic to test. The check is that the project compiles and that a failure inside processOrderQueue still writes the same log line.